The command printer type and the unit setting have been renamed across the project. The printer type now uses the Ishida name, and the millimetre unit lives in a differently named unit-code enum. This form still refers to the old names in its status-bar size display and in its selected-part coordinate display, so it no longer matches the rest of the code. It should use the new names and behave exactly as before.

The status-bar panel that shows label size has two branches. One adds the pitch in parentheses. The test is SLPitchChk && (command printer || Windows) || RCL, and because && binds tighter than ||, RCL always gets the pitch. Inside each branch, a check on clsOption.UnitCode decides whether the mm or inch conversion is used. The absolute-coordinate display for the selected part makes the same unit check. All of these compare against enPrinterType.Com_Teltavik and enUnit.mm. Elsewhere the printer type has become Com_Ishida, the page-setting property is now Printer_Com_Ishida, the status helpers carry the Ishida name, and new code such as the position-input form compares clsOption.UnitCode against enUnitCode.Mili. This file has to follow those renames.

This is a straight rename. I keep the condition's grouping as it is, so RCL still always shows pitch, and I leave the rounding and text formats alone. I could add a compatibility alias for the old enum members, but that would keep two names for the same thing. Mapping each old name to its new one is cleaner.

The explanatory comment above the pitch condition still says Com_Teltavik, so it will read out of date. It needs a look, even though the behaviour is unaffected. Other uses of enUnit.mm further down this file probably need the same treatment. A test should fix the status-bar text for each printer type with pitch on and off, in both mm and inch. It should also check the coordinate display for both units, so the unit branch is proven to still pick the mm path.